The signed-in offer detail page, where a shopper adds an offer to the cart, has no test. The suite should show that this page's Index request goes through HandleViewAction and reaches the store service's offer-detail model. A regression on this path would otherwise go unnoticed.

The test class already starts a StandInWebHost for "038_AlneDexZalvaRoMvcStore", signs in, and checks that a store page fails with a server error whose body names the generated StoreServiceClientGenerated call, here InitShoppingCartManagementModel. The offer detail page is not covered, even though it is where offers enter the cart. I follow the same pattern. I sign in, request /Store/OfferDetail/Index?offerId=1, and expect HttpStatusCode.InternalServerError. Nothing is expected to listen on the store service endpoint, 127.0.0.1:8088, so the call is likely to fail there and leave an exception trace in the page.

The test should pin down two things. The trace must mention HandleViewAction, which shows the request went through model building and the credits and meta-action checks. It must also mention StoreServiceClientGenerated.InitOfferDetailModel, which shows IndexInternal got as far as the store service. I pass the html as the assert message so any failure shows the page. The test only needs its own method and no production changes.